Each entity's GetLinkedEntities checks LinkedEntityType under its own member names, such as References/Collections/Both or ForeignKyes/DatabaseMatrix. Callers cannot rely on one vocabulary. Every entity should accept the same three values, Parents, Children and All, with the same meaning everywhere.

In this entity, GetLinkedEntities adds the AdresseID-based entry when the type is References or Both. It adds the online-name set entries when the type is Collections or Both. Other entities test different names for the same idea: Target/Source, Single/Collection, Dependents, ForeignKyes, DatabaseMatrix. One of them even checks Children for its parent key. I am settling on Parents for foreign-key references, Children for dependent sets, and All for both. Here that means References becomes Parents, Collections becomes Children and Both becomes All. Both conditions keep their shape and the output order stays the same, references first and then sets.

I am renaming rather than keeping aliases, because aliases would keep the split vocabulary alive. The LinkedEntityType definition and every caller still need a look so that no old member name is left. A test should call this entity with Parents, Children and All. With AdresseID set, Parents should give only the address entry, Children only the set entries, and All both in that order. It should also check that skipNullSets still controls whether OnlineNameSet is read.